When the manager updater hits an unexpected error, for example during an install with missing update files, it logs the error but still exits with code 0 and leaves the Manager service stopped. A failed run should bring the Manager service back and exit non-zero so callers can see the failure.

Today `Start` catches any unexpected exception and only logs it. It then falls through to `Stop()`, which cancels the token source and always calls `Environment.Exit(0)`. If `StopServices` already ran, the Manager stays down, and scripts or tests cannot tell a crash from a clean run. I will have the catch block await `StartService(MivabexServices.Manager)` and then exit with 1. `Stop` gets an optional `exitCode` defaulting to 0, so the plain `Stop()` call and its success path stay as they are. I prefer that to a separate exit path because the cancel and log steps should stay in one place.

`StartService` could itself throw inside the catch, or start a Manager that never stopped, as in `-check`. That needs a look. `ReplaceDirectory` should also list the source files before deleting the target, so a missing source fails before anything is wiped. Tests should pin down a failing `-install` exiting 1 with the Manager still Running. The "No update or backup files found" `-check` case probably now exits 1, while the no-admin case stays 0.